The `SdTag` enum names its members inconsistently. Some carry context prefixes such as `Base`, `Person`, `Sdc`, `TimePeriod` and `TaxAtSourceTotals`. Others are opaque codes such as `Eck95` and `Eck151`. Model classes that read an element therefore refer to tags by names that don't say which XML element they mean. We want every tag referred to by a plain, descriptive name of the element it represents. This makes the accessors readable and keeps them consistent across all model classes.

This class exposes tax-at-source totals. It reads `CurrentMonth`, `Month`, `Period`, `TotalTaxableEarning`, `TotalTaxAtSource` and `TotalCommission`, all through `SdTag.Base…` members. It accepts three root tags: `TaxAtSourceTotalsCorrectionMonth`, `TaxAtSourceTotalsMonth` and `TaxAtSourceTotalsPeriod`. The enum is being renamed project-wide, so this file has to follow. Otherwise it stops compiling. The `Base` prefix only adds noise.

The root tags are a judgement call. `TaxAtSourceTotalsPeriod` is not renamed to `Period`, because `Period` is now the child element used here and as `TimePeriod`'s root. I map the three roots to `CorrectionMonth`, `TotalMonth` and `TotalYear` instead. The engine-side model with the same root list uses those names, so I keep both in sync.

A shorter name like `Month` or `CurrentMonth` may now also be used elsewhere; the salary class reads `CurrentMonth` too. I need to check that the enum still maps each member to the correct element name, because a wrong name would just make `Element` return null. The property behaviour itself stays the same. The nullable date casts still return null when the element is missing. The decimal casts still throw. `Period` still returns a `TimePeriod` only when the node exists.

A test should parse a sample totals document for each of the three root kinds. It should check that every property reads the expected value, and that an unknown root is still rejected.